When one of the EPUB fixers rewrites a book (adding a missing language, or rebuilding the NCX), the resulting file does not begin with an uncompressed mimetype entry. EPUB readers require that. Fixed books should open in readers just as the original files did.

Right now, after editing the extracted files in the work folder, the code deletes any existing output and calls ZipFile.CreateFromDirectory with CompressionLevel.Optimal. That compresses every entry, mimetype included, and takes the entries in whatever order the directory walk returns them. So mimetype may not come first, and it is always deflated. The EPUB container rules need it as the first entry and stored as-is. CreateFromDirectory lets me set neither per-entry compression nor order, so I open the archive in Create mode and add the entries myself. I gather every file recursively and turn each path into a root-relative name with forward slashes. OrderBy(n => n != "mimetype") puts mimetype first and, being a stable sort, leaves the rest in the order the directory walk returned them. Mimetype gets NoCompression and everything else stays at Optimal.

The other fixer builds its zip the same way, so it needs the identical change, or it will produce broken books too. Entries should still sit at the archive root, as they did before. A theory test should run both EnsureLanguage and EnsureValidNcx. It should assert that the first entry's FullName is "mimetype" and that its Length equals its CompressedLength, which shows it was stored uncompressed.